The airshow schedule import breaks in two ways. On a machine whose locale writes decimals with a comma, such as Italian, the geocoded latitude and longitude are read wrongly or make the import throw. A show whose place the geocoder cannot find also aborts the whole run. The import should read coordinates the same way in every locale and keep unresolved shows at 0, 0. Locations with characters beyond plain spaces should also reach the geocoder intact.

Right now the converter builds the geocoding query by swapping spaces in the location for '+'. Any other reserved character, such as '&', '#' or accented letters, goes into the URL unescaped. The lat and lon strings that come back are then passed to plain float.Parse. That uses the current culture, so under a comma-decimal locale a value like "46.0" is misread or rejected. It also throws on the empty string that extract returns when the tag is missing, so one unknown place kills the coroutine and no dates are written. I want to escape the whole location with Uri.EscapeDataString rather than extend the Replace. For the coordinates I want TryParse with NumberStyles.Float and InvariantCulture, writing straight into sch.Latitude and sch.Longitude. On failure TryParse sets them to 0, which is the fallback I want, and the show stays in the list.

The test should run under an it-IT current culture and restore the old culture afterwards. It should add a location the geocoder does not know and check that all three dates come back, with the unknown one at latitude 0. Three geocoding round trips probably need a longer wait than two did, so the timeout should go up.